The TSE hardware and software version properties in the Swissbit status parsing are cluttered with explicit integer conversions around each component. This makes the byte layout harder to read. I'd like them simplified so the offsets stand out, without changing the versions that are reported.

Right now `TseHardwareVersion` and `TseSoftwareVersion` build a `Version` from three parts, and each part is wrapped in `Convert.ToInt32`. The major comes from `GetShortFromByteArray` at offset 80 or 84, read big-endian. Minor and build are single bytes from `ByteArray.Skip(n).First()` at 82/83 or 86/87. `First()` on a byte sequence yields a `byte`, and `GetShortFromByteArray` probably returns a `short` or `ushort`. C# converts both implicitly to `int`, so the `Version(int, int, int)` constructor accepts them as they are. The `Convert.ToInt32` calls are noise that hides the offsets the doc comment describes.

I'll drop the wrappers and pass the values straight in. That keeps the resulting numbers identical, so no other code should need to change. I'll confirm that `GetShortFromByteArray` returns a type with an implicit widening to `int`, and the compiler will show this. A test feeding bytes 00 01 02 03 at offset 80 should still give 1.2.3, and a matching case at 84 should cover the software version.